Three things about the local database still need fixing. First, when a company that had moved to another server picks "En este equipo" again and saves, its tab should open on the local POS, but nothing points it back at this machine today. Second, the root password appears on mysql.exe's command line, which other processes can read. Third, the installer download cannot be cancelled and reports no progress. A user cancel should stop the download with "Se cancelo la descarga", and it should not try the backup source. The scene tests should cover all three.

In local mode, the dialog's Guardar probably only shows "Guardado." and writes nothing. The remote branch writes the four connection values and EsclavaLocal = "0". Once a company has been pointed at a server elsewhere, choosing "En este equipo" leaves DbHost on that server, and the tab never goes back to the local POS. The fix is for the local branch to write 127.0.0.1 as the host and root with CLAVE_ROOT_POR_DEFECTO as the login. For the port it should use the engine's port from HayServidor, the same way installing does, or 3306 when no engine answers. EsclavaLocal should be "1" only when DbBase is not empty, because a company without a local base must not be flagged as having one. Guardar also has to set HuboCambio, so the caller notices the change. The header comments that describe saving as remote-only need rewording.

The mysql query runs through cmd.exe, and its command line carries --password= with the root password. I can pass the password in the child's MYSQL_PWD environment variable and drop it from the arguments. A temporary option file would also work, but it is one more thing to write and then delete. The environment variable reaches mysql.exe through cmd.exe, and the parsing that depends on -N -B does not change.

The download is the harder part. DescargarConTope runs WebClient.DownloadFile on a pool task. DownloadFile raises no progress events and ignores CancelAsync. I can start DownloadFileTaskAsync from the pool task and unwrap the result, so the events fire off the caller's thread, and the timeout and AggregateException handling stay as they are. A cancel then shows up as a WebException with RequestCanceled. The catch around the first source currently sends every WebException on to the backup, so it has to rethrow on a cancel. The outer catch then decides the message, and Descargar should return "Se cancelo la descarga". The progress counters are already reset before the backup starts, and that stays.

While I am in there, the ServiceController in the probe should be disposed with using, and ArrancarServicio should also try MySQL80, for an engine that is installed but stopped. The comment that counts the names needs updating to match.

For the tests, the download case needs a slow source under my control. I will run an HttpListener on a free loopback port that sends 3,000,000 bytes in 30 writes of 100,000, sleeping 100 ms between them. A request creator registered for the installer's first address sends the request there. The cancel callback returns true once progress has been reported. The test asserts that Descargar returns false, that at least one progress call happened, and that the error text matches exactly. A finally block clears the redirect and closes the listener.

For the password, the scenes need to see what mysql.exe was actually given. I will put a small shell script at the Windows path the code runs, under the test folder, and also first on PATH for cmd.exe. The script appends its arguments to a file and then execs the real client. A check after each scene asserts that the file is not empty, so mysql did run, and that it does not contain the password. C6, C9 and the fingerprint-in-local-base scene all get this check. A new C6 scene starts from a company moved to another server with EsclavaLocal "0". It picks "En este equipo" and saves, then expects "Guardado.", DbHost set to 127.0.0.1, TieneConexion true, and the tab reaching the local POS.